Promo codes misbehave after the player leaves the main scene and loads it again. A code that should be granted exactly once needs to still be granted exactly once after that round trip. A second try, or a try after a restart, should say "already claimed", and an unknown code should show the failure and grant nothing. The online test should cover this path.

PopupPasscodeController subscribes OnRewardSuccess and OnRewardFailed to the static NetState.SuccesfullPromoEvent and FailedPromoEvent but never unsubscribes. NetState is static, so handlers from a popup destroyed when the main scene unloads probably stay attached. When the scene loads again, a new popup adds its own handlers, and one server reply then reaches both the stale controller and the live one. That can probably double the grant, or touch destroyed UI. The fix is an OnDestroy in the controller that removes both handlers. Tracking a "subscribed" flag in the static class would also work, but it is more fragile than pairing each subscribe with an unsubscribe over the controller's lifetime.

For the test, PromoCode_GrantedOnce_AnUnknownCodeShowsTheFailure should first go through the world selector. It waits, taps WorldSelectorButtonController.OnButtonTap, waits, then taps WorldSelectMachineController.GoToSelectedWorld, with waits of 3s, before the usual OpenPasscode steps. Its existing expectations stay as they are. They should pin down that freegems is granted once, a second entry reports "already claimed", and nosuchcode shows the failure and grants nothing, all after the scene was left and loaded again. I should also check other controllers that subscribe to NetState events for the same missing unsubscribe.